Game-UI queries and actions such as opening or closing the hangar, checking whether it is open, reading kill limits, and getting the local user or faction are all reached through the catch-all `Cf` helper. That helper mixes UI concerns with everything else, so callers depend on an unclear, overly broad surface. These calls should go through a dedicated game-UI access point that callers refer to as `IGameUI`, with unchanged behaviour.

In this file the hangar toggle checks `Cf.IsHangarOpen()`, then either calls `Cf.CloseHangar()` and resets the input context to `PlayContext`, or calls `Cf.OpenHangar()`. `SafeIsHangarOpen` wraps the same query in a try/catch that returns false. The scorebar updater reads `Cf.GetAutobotKillsMax()` and `Cf.GetDecepticonKillsMax()`. These are all UI-facing, and many other files go through `Cf` the same way for the hangar, faction, local user, chat, ICR, target info and health component. I want one static `IGameUI` entry point with the same method names. That keeps every call site a one-token swap instead of introducing an injected instance, which would mean threading references through MonoBehaviours.

The change touches only the receiver. The try/catch fallbacks, the input-context reset and the log messages stay as they are. Every other caller has to move in the same pass, including `HangarTrigger`, `TUUIConnectorClient`, `UIPlayerWaiting` and `WeaponControlClient`. `Cf` probably still has other users to check. A test should confirm that toggling still opens and closes the hangar, that the fallback still returns false on exceptions, and that the kill maxima read the same values as before.